Two problems in the slot machine UI animator. Asking it to play an animation key that does not exist logs an error, but it also drops the animation that is already running. And when a finished callback starts another animation with its own callback, that new callback is lost and never fires. Invalid requests should change nothing, and chained animations should get their callbacks.

Today `TriggerAnimation` assigns `currentAnimation = targetAnimation` before it checks for null. It then runs the `if (playing)` branch and overwrites `animationPlayFinishedOneOffCallback`, and only after that logs and returns. So an unknown key wipes the current animation and the pending callback while the `playing` flag stays as it was. The comment even describes this as intended. I'll move the null check to the very top, so a bad key only logs and returns before touching any state, and I'll update the comment to say so.

The second bug is in the finish handling. It invokes `animationPlayFinishedOneOffCallback()` and then sets the field to null. If that callback calls `TriggerAnimation` with a new callback, the new one is stored and then immediately cleared. Capturing the callback into a local, clearing the field, and only then invoking the local fixes the ordering and still keeps a one-off from running twice. This invocation is probably already behind a null check. Tests should pin two things. First, an unknown key while an animation is playing leaves the current animation and its callback intact. Second, a finished callback that chains a new animation with its own callback sees that second callback fire when the chained animation completes.